Pressing the 3D video button again while a video link is still being looked up starts a second lookup. That lookup resolves the stream link the first one stored, so the wrong link gets passed on. Extra presses made during a lookup should be ignored, and a test should cover that.

In CtrVRMain, both video button handlers turn obj_busyIndicator on and start a lookup. Neither one checks whether a lookup is already running. When a second press arrives, it takes the value already held in accessCalledVideoLink, which the first lookup set to a stream URL. It then tries to resolve that stream URL as if it were the native link. The busy indicator already marks the time a lookup is in progress, so the simplest guard is to return early when obj_busyIndicator.activeSelf is true. Adding a separate flag would only duplicate state the indicator already carries. I am adding the guard to both the 2D and 360 paths, right after their existing category check and before the indicator is turned on.

The existing test needs a second Tap at the worst moment. It should wait until accessCalledVideoLink ends in ".mp4", which means the first lookup has stored its stream link, and then press "CtrVRMain btn_3DVideo" again. After that, the test must still see the scene switch to 03_Space_360Video. It must also confirm that both the called link and the native YouTube link keep their expected values. If they do, the second press changed nothing.